The sale billing form builds its lookup queries and the party-ledger insert by pasting company IDs, financial-year codes, party names and ledger codes straight into the SQL text. A party name with an apostrophe only works because one spot doubles quotes by hand, and other spots don't do this consistently. The ledger insert already uses "?" markers for some of its values but still pastes in others. Every value these queries use should be passed to the database as a value, not as text, so that lookups and saved ledger rows hold exactly what the user entered or selected.

Today the form's private SelectionQuery just forwards a finished SQL string to GeneralClass.SelectionQuery. fillTax, fillOtherCharges and the series lookup all concatenate GeneralClass.CompID into their WHERE clauses, and the series lookup also concatenates GeneralClass.FnYrCode. The party lookup in the save path and the bill-adjustment query at the top of SaveBill skip the private wrapper and call GeneralClass.SelectionQuery directly. They protect txtParty.Text and CodeParty with Replace("'", "''"). The tPartyLedger insert is a hybrid. CompID, AcTranType, the formatted invoice date, the zero amounts and FnYrCode are pasted in, and only the party code, the two invoice numbers and Billamt go through SetParameters.

The root of it is that this form has no way to run a select with values bound to markers. The insert path already has SetParameters on an OleDbCommand, so the tool is here. The select side just never got a matching entry point. I want the private SelectionQuery to take the SQL plus a params array of values. It would build an OleDbCommand on GeneralClass.con, hand both to SetParameters, and fill a DataTable through an OleDbDataAdapter. Because the values are optional, the query in fillTax that has no values keeps working unchanged. I'd rather not change GeneralClass.SelectionQuery itself, because it has callers across the project. Two of the other forms I'm touching get the same small local helper in the same shape, which keeps this form consistent with them.

With that in place, each call site can use "?" markers and pass the raw values. The hand-written quote doubling on txtParty.Text and CodeParty goes away, since the database now receives the exact text. The party lookup and the adjustment query should go through the form's own helper rather than GeneralClass.SelectionQuery, or they stay on the old string-building path. fillTax can pass its SQL straight in for each branch instead of going through the SQL field.

For the ledger insert, every variable position becomes a marker. The constant pieces stay literal: the '0' text column and the three numeric zeros. The column count has to stay at twelve. SetParameters must then receive CompID, AcTranType, CodeParty, the invoice number twice, the date, Billamt and FnYrCode in exactly that positional order. OleDb ignores marker names and binds by position, so one slip silently shifts data into the wrong column. I keep the date as the same "yyyy/MM/dd" string it was before, so the stored value doesn't change type or format as part of this work.

One edge case worries me. The helper's command has no transaction attached. If any of these selects runs while OlTrSave is open on GeneralClass.con, OleDb will refuse to execute it. The adjustment query runs before BeginTransaction in SaveBill, and the party lookup looks like it happens before SaveBill is called. Still, I need to confirm no new-style select is reached inside the transaction. Another question is how SetParameters types a null or DBNull value; that still needs a look, since CodeParty could be empty.

For tests, I'd save a bill for a party whose name contains an apostrophe and confirm the ledger is found and CodeParty is set. I'd check that the next invoice number still comes out right from mSeries and tptSale for the current company and year. fillTax should return rows in both JointMastersReqrd branches. Finally, a saved tPartyLedger row should carry CompID, 'Sale', party code, invoice numbers, date, bill amount and FnYrCode in their proper columns, with zeros where they were before.